Deleting a saved rewind session with a name padded by spaces, such as " Train ", reports success but leaves the session in place, even though opening it by that name works. Delete should accept the same name forms as open and actually remove the session.

Right now RewindSessions.Delete calls Open(name) first, which probably accepts the loose name and finds the session. It then passes the raw name to SessionPath. With surrounding spaces, that path points at a file that does not exist. File.Delete does not complain about a missing file, so the method returns true and the session stays on disk. The fix is to put the name through ValidateName before building the path, so Delete resolves the same file that Open and save do. I do not want Delete to trim or fold case on its own, because that would duplicate the rules and let them drift apart. I still need to check that ValidateName does the normalising Open relies on.

The existing module test deletes "Train" after saving "train". I am changing it to delete " Train ". That pins down that padding and case are both tolerated and that the session list is empty afterwards. It also checks that opening "Train" then reports "That saved session is missing."